The AI class is hard to read in several places because of needless ceremony. Locals are declared as null on one line and assigned on the next. There are redundant casts, such as casting a GameObject array to System.Array before taking its length, and casting each GameObject to UnityEngine.Object just to read its name. Anyone maintaining the wave-choice, wave-sending and marker-ordering code has to read past this noise. The code should be tidied so it reads naturally, with exactly the same runtime behaviour: the same markers found, the same order and the same choices.

Several methods in AI carry leftover patterns that add nothing. In the method that picks among choices, `choices` is declared as a null object and then immediately assigned from a conditional on `choiceType != 2`. `SendWave` does the same with `pair`, picking `secondChoices` or `MainChoices` by `waveSize != 2` through `RuntimeServices.GetSlice`. `OrderMarkersByName` declares `markers` as null before filling it from `GameObject.FindGameObjectsWithTag`. In its two loops it also casts each `marker` to `UnityEngine.Object` to read `name`. The earlier setup check casts `markers` to `System.Array` before calling `Extensions.get_length`.

None of these intermediate nulls is ever read. Each assignment follows its declaration with nothing in between that could observe the null value. So I can fold each declaration and its assignment into one initialized declaration without changing meaning. The cast on `name` is redundant because GameObject derives from UnityEngine.Object, so member lookup resolves to the same `name` property either way. The `System.Array` cast is an upcast. Dropping it should still bind to the same `get_length` overload, since a GameObject array converts implicitly to System.Array. It is worth a quick check that no more specific overload of `Extensions.get_length` would be picked instead, which would change behaviour.

I am deliberately not rewriting the dynamic `RuntimeServices` and `UnityScript.Lang.Array` machinery into typed collections. That would be a far larger change with real risk to the choice and wave logic. The goal here is only to remove noise that is plainly inert. I also keep the conditional expressions and their operand order exactly as they are, so the `!= 2` branches still select the same sources. The `checked` increments and loop shapes stay untouched. In `OrderMarkersByName`, moving the `markers` declaration below the two `UnityScript.Lang.Array` constructions is harmless, because those constructors don't depend on it.

No other file needs to change. Existing behaviour is the test, and a check should pin down three things. Marker ordering must be unchanged: tagged markers with varied names still come back sorted by name, duplicates included. The setup check must still return false when no markers exist or when `minionTypes` or `towerTypes` is null. `SendWave` must still read from `MainChoices` when `waveSize` is 2 and from `secondChoices` otherwise. Above all, the file has to compile cleanly.